The admin regression tests skip two flows that people use. From a member's info page, opening the validity record's detail page and pressing its 返回 button is never exercised. Adding recharge cards in batch is only tested one card at a time, not the way a browser submits the batch textarea, with CRLF line breaks and sometimes a card that already exists. A regression in either flow would go unnoticed. I want tests that fail if the detail page or its back button breaks, or if a batch stops at a duplicate or stores passwords wrongly.

The member test currently loads MemberInfo.aspx for a member and checks only that ">remit<" and ">more<" appear. I want to follow the validity record link from that page. The link to DetailLook.aspx sits inside a single-quoted attribute, so I take it from the HTML with a regex that stops at the quote. I HTML-decode it because the query string probably contains encoded ampersands. After loading the detail page I check for ">more<". Then I post back Button1 with 返回 and check that the page I land on shows ">more<" again. That confirms the back button goes somewhere sensible instead of erroring.

The card test adds a single card N and checks the success alert and the abate listing. I extend it with a batch through Card.aspx. I GET the page first so the postback carries its state. I fill tbBatch with three number|password lines joined by "\r\n", as a real browser sends them. The middle line repeats the existing N card. The single-card fields hold placeholders, and I set rbCardType, rgPro and rgFS explicitly, since the batch path probably depends on them.

The test needs to pin down three things: the alert still reports 充值卡添加成功!, the card before the duplicate is stored, and the card after it is stored. I compare the stored JOCW_Password values exactly. A trailing carriage return left over from CRLF splitting would then show up as a mismatch. I check that D is stored exactly once, which catches a loop that adds it twice or mishandles the line after the duplicate. I leave the existing cleanup of the stored card unchanged. Whether the new B and D rows need their own cleanup still needs a look.